Date parameter values come out differently depending on the machine's regional settings. On some locales the date separator or digits don't match the expected format. Formatted dates should look the same everywhere, so that stored and compared values stay consistent.

Two places format a DateTime with the DateFormat string: the setter path, which turns an OADate from a Cell.Number into a DateTime, and FormatDateValue, which is documented as the inverse of GetDateValue. Both call ToString(DateFormat) with no provider, so the current thread culture applies. Format characters such as "/" are culture-sensitive separators, and some cultures also use a non-Gregorian calendar. The output can therefore drift from what GetDateValue probably parses. I'm passing CultureInfo.InvariantCulture at both call sites instead of changing the format string to escape separators. That covers calendar differences as well as separators and keeps DateFormat unchanged.

The parsing side in GetDateValue still needs a look to confirm it also uses the invariant culture. Otherwise the round trip still depends on locale. I should also check that the file already imports System.Globalization. A test should set the current culture to something with a different separator or calendar and assert that both paths produce the invariant string, and that a round trip through FormatDateValue and GetDateValue preserves the date.